The renderer hard-codes the number of object kinds as 8 in several places: the mesh array, the per-kind instance buffers and counts, the mesh-loading loop, and the loops that reset and draw instances. It also hard-codes the camera distance as 3.0. These values are really properties of the choreography and are defined there, so the renderer can quietly drift out of sync with it. If a kind is added or the camera distance is changed, the renderer should follow automatically, without anyone having to hunt down magic numbers in this file.

Right now Renderer sizes `meshes`, `inst` and `instN` with a literal 8. The constructor loops `k < 8` to give each kind a 20×64 float buffer. Initialization loops `i < 8` to load `NAMES[i] + ".mesh"`. DrawView resets `instN` and walks the kinds for drawing with `k < 8` as well. The camera distance is a local `const float camD = 3.0f`, and the streak offset builds on it: with streak 0 the eye sits at (0, 0, camD).

The kind count and the camera distance belong to the choreography, which decides what objects exist and how they are laid out relative to the viewer. Choreo probably already has `KINDS` and `CAM_D`, or I add them there. If Choreo ever produces a kind index of 8 or higher, or a different count, the renderer's arrays either overflow or silently leave kinds undrawn. The same goes for camD: if the choreography lays out objects assuming one eye distance and the renderer uses another, culling and framing drift apart.

I could add a private constant in Renderer, or size everything from `NAMES.Length`. A local constant still duplicates knowledge that Choreo owns. `NAMES.Length` ties the count to the resource list rather than to the kinds the pose data uses, and the comment on `meshes` already says it is indexed by kind in NAMES order. So referencing `Choreo.KINDS` and `Choreo.CAM_D` directly keeps one source of truth. `camD` stays a `const`, which works only if `CAM_D` is itself a compile-time constant. `KINDS` needs to be one too, or at least a static readonly field initialized before Renderer's field initializers run.

NAMES still has to hold at least `Choreo.KINDS` entries, and each needs an embedded mesh resource, or loading throws. That array has to be kept in step by hand. Everywhere else that indexes by kind (the instance-packing code between the reset and draw loops, and any uniforms or data per kind) should already work off `Pose` kind values, but I should confirm nothing else in the file assumes 8. Values stay the same as long as KINDS is 8 and CAM_D is 3.0, so rendering should be unchanged.

For testing, I'd assert that `NAMES.Length` equals `Choreo.KINDS` and that every named mesh resource resolves. I'd also check that a frame renders identically before and after for a fixed time and settings, which pins down that the camera distance and kind coverage didn't shift.